The symbol style's internal flag for "this colour was set deliberately" is being renamed, and the base title's RTF append method is being renamed as well. Code that still uses the old names will no longer build. Chart series colour assignment has to keep its current behaviour. New series get palette colours, and cloned or user-coloured series keep theirs. The public title API must also stay the same for users.

Today, when a series is added, the code computes bAdjustStyles from LineStyle.colorSet and SymbolStyle._usercolor. If either flag is unset, it fills the gap from the palette. The line colour comes from GetPaletteColor(count+7) and the symbol colour from GetPaletteColor(count), and each flag is set once its colour is filled. It then checks whether the new colours clash with the chart or chart-area background, and otherwise marks both flags as set. A cloned series has both flags set already, so it is skipped. The symbol flag's declaration is probably being renamed to m_colorModified in the SymbolStyle class. I will switch every read and write here to that name: the initial check, the guard and assignment, the background-clash check and the final marking. The logic stays exactly as it is. I will not add a property or alias, because a plain rename keeps the meaning unchanged and avoids two names for one state.

In the same way, the public title methods named AppendRtfText keep their names and signatures but forward to baseTitle.AppendText. The first two still capture the style's font or fore colour at call time, as their comments say. Any other callers of the old field or method names probably need the same update, which I still need to check. A test should confirm three things: a new series gets palette colours, a cloned series keeps its line and symbol colours, and appended title text uses the font and colour in effect when the call is made.